In MainScript, the two private fields that hold the saved speed and control-mode settings are named `x` and `k`. These names say nothing about what they store, and they sit next to many other single-purpose fields. Anyone reading the first-game setup, the speed and mode switch handlers, or the retry path has to work out from PlayerPrefs keys what each letter means. I want these fields to have descriptive names so the settings logic reads clearly. Game behaviour, saved preferences and sprites must stay exactly as they are now.

Right now MainScript keeps two private ints, `x` and `k`. On the first game they are loaded from PlayerPrefs under the keys "Speed" and "Mode". `x` picks one of the sprites p1, p2, p3 for `p` and sets Tilt.speed and Move.speed: 15f and 0.06f for 1, 25f and 0.08f for 2, 45f and 0.1f for 3. `k` picks m1 or m2 for `n` and decides whether `hero` is parented under `tilt` or `slide`. Later the speed-switch tap cycles `x` through 1 → 2 → 3 → 1 and writes each new value back to PlayerPrefs. The mode-switch tap flips `k` between 1 and 2. The retry branch reads `k` again to re-parent the hero.

The code works. The only problem is readability. Single letters like `x` and `k` look like loop counters or coordinates, and in a MonoBehaviour `x` is easy to confuse with a transform position. You only learn what they mean by tracing back to the PlayerPrefs keys. The comments already talk about "Speed 1, 2 and 3" and "Mode 1" and "mode 2", so the natural names are `speed` and `mode`, matching the preference keys.

I considered other options and rejected them for now. One is turning these into enums. Another is pulling the repeated speed table into a helper, since the comment notes that the SpeedSwitch handler repeats the same table. Both would change the structure and widen what needs review. A pure rename keeps every comparison, assignment and PlayerPrefs call identical, so the risk is close to zero. Refactoring the duplicated table can come later as a separate step.

There is one naming hazard. `speed` as a field name sits next to `Tilt.speed` and `Move.speed`. Those are qualified static members on other classes, so inside MainScript a bare `speed` resolves to the new field and `Tilt.speed` still resolves to the Tilt class member. I should still check that nothing else in MainScript is already called `speed` or `mode`, such as a local, a parameter or another field, because that would cause shadowing or a compile error. Both fields are private with no access modifier, so no other script can reference `x` or `k`. The PlayerPrefs key strings "Speed" and "Mode" stay exactly as they are, so players' saved settings still load.

The rename has to reach every use of the fields. That means the declarations, the first-game load block, the sprite selection, the Tilt/Move speed table, the hero parenting, both switch handlers, and the retry re-parenting. If I miss even one `x` or `k`, the compiler will flag it, because the old names will no longer exist. That makes the compiler a reliable check that the rename is complete.

No test harness is shown, but the behaviour to confirm is unchanged. With "Speed" set to 1, 2 and 3, Tilt.speed and Move.speed should match the table and `p` should show the matching sprite. Tapping speed should cycle 1 → 2 → 3 → 1 and save each value. Tapping mode should toggle between 1 and 2 with the right sprite and saved value. After retry, the hero should be parented to `tilt` in mode 1 and to `slide` in mode 2.